The monthly forecast calculation window crashes when its lookups come back empty or fail. If the database query errors out or no forecast batch is configured, the form throws on opening or on the calculate button, after the error message is already shown. It should instead show the error once and stay usable. When no month/batch is available, clicking calculate should tell the user that no monthly forecast batch information was found and that they should maintain it and retry, rather than failing.

Right now the constructor fills tmpDataSet inside a try/catch, reports any exception through MessageBoxHelper.MessageBoxError, and then indexes tmpDataSet.Tables[0] unconditionally to bind cb_ABC. When the query failed, the dataset has no tables and that indexing throws straight after the message. The same shape repeats in the method that loads the current month/batch, which reads tmpDataSet1.Tables[0].Rows.Count after the catch, and in the batch-list loader, which binds ddlb_batch from tmpDataSet.Tables[0]. When no row comes back, _vym probably stays null, and then both the date assignment (_vym.Substring) and the calculate branch (case 91) work with a null month.

For the constructor I only guard the binding with a Tables.Count check instead of returning, because construction still has to reset v_YM_Calculate and hook this.Load += Page_Load. In the two loader methods nothing useful follows a failed query, so returning from the catch is the simplest choice. Before setting dt_ycdate.ControlValue I check _vym for null. In case 91 I show a warning, "没有取到月预测批次信息，请先维护后重试！", and break before the Yes/No confirmation, because otherwise the prompt would offer to forecast an empty month.

Edge cases: a query that succeeds but returns zero rows still reaches Tables[0] safely, and the existing Rows.Count check covers the month lookup. I still need to check that _vym really starts out null and is not an empty string, since the new guards only check for null. A test should simulate a failing query and an empty batch table, then confirm that the form opens, shows one error, and that pressing calculate shows the warning instead of throwing.